The Excel import window no longer builds or opens cleanly. Its layout code and its code-behind disagree on what the controls are called. The layout code creates and wires controls such as the find-field box, the mapping grids, the file drop zone and the import-type buttons, but the form declares them under other names. Some event hookups also point at handlers that have different names. The colour scheme also has no actual colours set. I want the window to compile, open in the forms designer, and behave as before: filtering, file drop highlighting and choosing a file should all work again.

The form is split across a layout file, the one holding InitializeComponent, and several code-behind partials. Right now the code-behind declares the controls with one set of names: lblDescription, pnlHeader, pnlSource, lblStepTitle, btnBrowse, flpOpenWorkbooks, btnGroup1, btnChoice1 and so on. The layout code builds and configures a different set: lblSubtitle, panelStep, panelFile, lblFileTitle, btnChooseFile, flowOpenWorkbooks, btnImportGroup1, btnImportChoice1. Neither side's names resolve against the other, so the partial class cannot compile. The find-field box is also hooked to txtFindField_TextChanged, which probably no longer exists under that name.

I could rename every control in InitializeComponent to match the old code-behind names. That would fight the layout file, which is the designer's own territory, and the names it uses describe the screen better. Instead I'll treat the layout file's names as the source of truth. I'll put the control field declarations at the end of the layout file, where the designer expects them, and drop the old block from the main partial. That also keeps future designer edits from recreating duplicates.

The TextChanged hookup for txtFindField will point at DetailFilter_Changed. The find box, chkShowMappedOnly and chkShowUnmappedOnly all filter the same mapping grid, so one shared handler makes sense. I still need to check that DetailFilter_Changed exists in a code partial with the EventHandler signature, and that the checkboxes use it too.

The code-behind has to follow the new names. The drag-and-drop partial should hook panelFile_DragEnter, panelFile_DragLeave and panelFile_DragDrop, and fill flowOpenWorkbooks instead of flpOpenWorkbooks. It should call ArrangeLayout where it called UpdateLayout. Dropping a file or clicking an open-workbook link should go through LoadSource and LoadOpenWorkbook instead of the async load methods. The drop zone highlight used dropHoverColor and dropNormalColor; those become SelectedRowColor and AccentLightColor. That only works if the static colour fields get real values. At the moment they are declared with no initialiser, so they would all be Color.Empty. The main partial needs to give each one its ARGB value. It also needs to rename headerOptions to excelColumnNames wherever it is used. The mapping partial needs state fields such as selectedSetupName, fillingSetups and pendingClearRowIndex, and SizeGrid in place of SizeExtractedControlsForMapping.

There are a few edge cases to watch. A field declared in both the layout file and a code partial is a compile error, so I have to remove every old declaration, not just rename it. Any control created in InitializeComponent but never declared, or declared but never created, will show up as a build error or a null at runtime. I also need to check that types match: Grid, SearchableComboBox, RoundedPanel and PrimaryButton must be what InitializeComponent actually instantiates.

For verification, the project must build and the form must open in the designer without errors. Then I'll test behaviour. Typing in the find box should filter the mapping grid, and the two show-only checkboxes should filter it the same way. Dragging a supported file over the drop zone should turn it the selected-row blue, and it should return to the light accent on leave or drop. A dropped file or a clicked open-workbook link should load and list the sheets. No more than eight open workbooks should be listed.